In ConvertToDisplayValue, the local that holds the result of the localization lookup is called just `text`. That name is vague next to the display text it feeds, and several other places in the codebase reuse `text` for unrelated things. Give it a name that says what it holds, so the method is easier to read, without changing behavior.

ConvertToDisplayValue first checks `definition.LocalizationKey`. If the key is empty, it uses null. Otherwise it asks `Context.LocalizationProvider` for localized text from `LocalizationAssembly`, and the null-conditional yields null when there is no provider. It then builds an `EnumDisplayValue` from the name, the value, and that text, falling back to `definition.Name` when the text is null or empty. The logic is fine. The trouble is that `text` does not say it is the localization result, so a reader has to tell it apart from the display text passed to the constructor. Renaming it to `localizedText` fixes that. I am doing the same kind of rename in a few other services that also use a bare `text` local.

This is a rename of a local variable only. The conditions stay exactly as they are: an empty key still skips the lookup, and a missing provider or an empty result still falls back to the name. Nothing outside the method is affected. An existing test should confirm the fallback to the name when the key is empty or no localized text comes back, and that localized text is used when the lookup returns some.